When one resin is measured as several ramps, each ramp's project gets its own sample name, such as "ResinA · 1" and "ResinA · 2". The saved monoexponential summary then shows a separate row for each ramp of the same resin. The resin summary report already puts those ramps into one row, so the two views disagree. The saved-fit summary should also give one row per resin sample (same data folder and processing) that lists all its ramps and pools their saved fits. The row should be labelled by the resin's data folder, not by one ramp's name.

Today `SavedMonoexponentialResults.Create` collects each saved fit together with its ramp expression. It groups the fits by `(Resin, Protocol, Conditions)`, where `Resin` is the project's `SampleName`. Ramps of one resin carry suffixed sample names, so each ramp becomes its own group. Each row then holds only that ramp's fits, and the "Ramps" column always has a single value. The resin summary groups these ramps together, so the two tables do not line up.

I will group by the same identity the resin summary uses. `CapturedAverageReportBinding.ResinSampleKey(entry.Project)` probably gives that key from the data folder and processing, so I will store it with each fit and group by `(Key, Protocol, Conditions)`. Protocol and conditions stay in the key, so fits from different protocols or conditions are still never pooled. The "Resin" label can no longer be the group's sample name, because that differs per ramp. I will use the last component of the sample's `DataRoot` instead, applying `Path.TrimEndingDirectorySeparator` first so a trailing slash does not leave the name empty. All fits in a group share one key, so taking the label from the first fit should be enough. I still need to check that `ResinSampleKey` is built from the data root, or a group could hold folders with different names. Other code that makes entries without a `DataRoot` will now get an empty label. One existing test fixture must set `DataRoot` for that reason.

A test should build two ramps of "ResinA" that share one `DataRoot` and have different experiment expressions. It should check that the saved summary has exactly one row, as `ResinSummary.Create` does. It should also check that "Ramps" reads "10-12; 20-22" and that "SavedFits" counts both ramps.